Some doc comments in the Android lean shading class describe measurement history, such as which device run priced the fog path and that the default was the first device proof, instead of saying what the constant is. Readers need the comments to state each constant's role so the code stays readable as history moves on.

Right now the summary on FogKey calls it the near fog path that device run 88 priced, before idle buffers and main heat. The summary on FogDefault calls "lean" the first device proof and says table stays a tested option. Neither comment says what the constant does. FogKey is the config key, "lite_fog", that selects the near fog path. FogDefault is the path used when that key is missing. The sibling lean classes, AndroidLeanTerms and AndroidLeanTreeStreams, are getting the same cleanup, which drops measurement counts and EXE references from their summaries.

I'm rewriting only these two summaries. I keep the one useful fact, that table is an option but not the default. The values, "lite_fog" and "lean", stay unchanged, so behaviour does not change and no test needs to change. Other comments in this class, like the one about classic screen darkening, still carry history too. I'm leaving them for a separate look so this edit stays small.